Two item-display problems in ItemBase. The colour for one attribute tier comes out wrong: its green channel is far out of range, so it does not match the intended 0x53/0xff/0x00 shade. Also, the looping pulse tween on items keeps running after the item's GameObject is destroyed, which causes errors or leaked tweens.

In the colour helper, the branch for this tier builds its Color with the red channel divided by 255f, but green is passed as the raw 0xff, which is 255. Unity's Color takes floats in the 0–1 range, so green ends up 255 instead of 1. It should read 0xff / 255f, like the red channel. I keep it as a hex-over-255f expression rather than writing 1f so it still matches the intended hex shade. The other tier branches probably need a look for the same slip.

The pulse is a DOTween.To on the UIEffect's colorFactor with SetLoops(-1, Yoyo). Nothing ties it to the object, so once the item is destroyed the tween still invokes a setter on a destroyed component. Adding SetLink(this.gameObject) makes DOTween kill the tween along with the GameObject. That is simpler than storing the tween and killing it in OnDestroy. A test should check that the tween is gone after the item is destroyed, and that this tier's colour has green equal to 1.